The `Views` test still reaches the join-lobby event's constructor handle through the old `ForwardJobs` helper class. That helper is being replaced by a new `NativeCalls` test class, which exposes the same `Handle` and `Reaches` helpers. The test needs to use the new class so it keeps compiling and checks the same thing.

In `Views`, the test builds a `QueuedMessage` and checks its fields. It then calls `ForwardJobs.Handle<JoinLobbyNoLongerCancellableEvent>("_ctor_Public_Void_0")` and passes the result to `ForwardJobs.Reaches`. That checks that constructing the event makes exactly one native invocation of that handle, and that the invocation has a non-zero instance. The new `NativeCalls` class defines `Handle<T>` and `Reaches` as internal static helpers. `Handle<T>` reads the `NativeMethodInfoPtr_` field by reflection, and `Reaches` asserts a single matching invocation after the call. Probably these helpers now live there in place of `ForwardJobs`.

Both helpers have the same signatures under the new name, so the only change here is the class qualifier. Keeping a forwarding alias would leave two homes for the helpers, so I would rather not. The assertion stays as it is: one invocation of the constructor handle and a non-zero `Instance`. Any other callers of `ForwardJobs` still need a look.